Several local variables in this view's code-behind are named for something other than what they hold. One called a full path actually holds a directory sub-item. The loop variable over a directory item's sub-items is called "subday". A variable called a selected sub-folder is really the parent client folder. Other view and consumer files have the same problem. Readers have to re-derive what each variable is before they can trust the code around it. Please rename these locals so each name says what it holds, with no change in behaviour, log output or UI.

In the context-menu handler that opens Explorer, the code pulls the first selected cell's row item from the grid behind the ContextMenu and casts it to ViewModel.DirectorySubItem. It stores this in `fullPath`, then reads `fullPath!.DocumentTypeSubfolder.FullPath` into `path`. So the name `fullPath` sits on the object, while the actual path lives one step further. In the log-window code, the loop over `relatedDirectoryItem.Details` uses `subday` for each element. Yet it reads `DocumentTypeSubfolder.DocumentStateHistory` and `DocumentType` from it, so it is a directory sub-item. In the remove path, `selectedSubFolder` is assigned `selectedSubItem.DocumentTypeSubfolder.Parent`. It is then used for `Client.Name` and `DocumentTypeSubfolders.RemoveAll`, which makes it the client folder, not a sub-folder.

I rename these to `dirSubItem`, `directorySubItem` and `clientFolder`. I considered adding comments to explain the old names, but a comment next to a wrong name still leaves every later use misleading. Renaming fixes each place where the name is read. I keep every expression otherwise identical: the same casts, the same null-forgiving operators, the same `RemoveAll` predicate on `category`, and the same Details list chosen through `selectedSubItems[0]`. That way the change stays purely about names. The debug message keeps its literal text `Client.Name=` and `Category=`, so log output is unchanged, and only the interpolated variable changes.

The same naming problems appear in sibling files, so I fix them there as well. In the delete dialog, `selectedFile` holds a DirectorySubItem in one loop and a DirectoryItem in others. In the mouse-wheel forwarding, `eventArg` is the sender control. In the portal menu handler, `dataGrid` is really the ContextMenu. In the delete consumer, `tempPathOfOriginFile` is really the origin file path. The portal handler's doc comment says "despite the variable name", and I can drop that phrase once the name is right. I still need to check for other uses of these names in the project, though they are locals, so the compiler will flag anything I miss.

Since nothing should behave differently, tests should confirm that. Removing a sub-item should still log the same message, and should still drop the same subfolders by document-type name. The Explorer and portal menu handlers should still resolve the same path and URL from the selected row.